The random default-period pick in DefaultPeriodContainer is weighted by DefaultPeriodCountWeight instead of the rows' Chance value. The selection should use Chance as its weight, both in the running total and in each row's share. That way the configured probabilities actually decide which default period gets picked.

Today AddDefaultPeriodCount adds each row's DefaultPeriodCountWeight to TotalPeirodWeight. GetRandomPeriodDefault then walks DefaultPeriodCountList and builds a cumulative share from DefaultPeriodCountWeight / TotalPeirodWeight, picking the first row where the random number falls below that running sum. The mapping comment on the model side now describes the container as grouping rows by TotalPaymentCount and weighting by Chance, so the weight field is the wrong one. I switch both the accumulation and the per-row share to Chance. Both places have to change together, otherwise the normalized shares would no longer sum to one and the last rows could become unreachable or over-picked. I keep the misspelled TotalPeirodWeight name for now to limit the change.

Edge cases: if every Chance is zero, the total is zero and the division yields NaN or infinity. I still need to check how that is handled. I also need to check whether Chance is an integer type, because integer division would truncate each share to zero. Other users of DefaultPeriodCountWeight probably need a look. A test should seed rows with known Chance values and confirm that the pick frequencies roughly match them.